ruisekiend is meant to write a return route to 走行.txt: the recorded commands in reverse order, each turned into its opposite. Today the file keeps the original order with only the commands swapped, so following it does not lead back.

In ruisekiend the loop runs i from 1 to ix1. It reads a recorded command into con and maps it to its opposite: 1 and 2 swap, 4 and 6 swap, 5 and 7 swap, and 3 stays. It then stores con in rimg(j, 0). Going by the intended "last to first" behaviour, j probably walks the recorded slots backwards. I still need to confirm how j is set. If the read and the write both use j, the reversal cancels out: every mapped command lands in the slot it came from. The file then lists the commands in forward order, not as a way back.

The fix is to write to rimg(i, 0). Reading still goes from last to first, while writing fills row 0 in order from index 1. The FileOpen and the writing of the count and the list can stay as they are, since they already walk row 0. I will update the summary comment to match. When ix1 is 0 the loop does not run at all. A test should record 1, 4, 3 and check that 走行.txt then lists 3, 6, 2.